The code that copies a required PS DLL into the content root uses misspelled local names: copyFormPath, copyFormPath1 and copyFormPath2 where "copy from" is meant. The same misspelled name appears as the placeholder in the "Could not find required file" warning, so structured logs carry a misleading property name. The names and the log placeholder should read correctly, and behaviour should not change. This is part of a wider cleanup of unclear or misspelled local names.

The method builds a source path from _mySettings.InstanceBinPath and the file name. On Linux it also builds two fixed fallback paths, one under /usr/lib/3cxpbx/ and one under /var/lib/3cxpbx/Bin/. It then copies the first path that exists into _mySettings.ContentRootPath, overwriting any existing file. If none exists, it logs a warning. On Windows the two fallback strings stay empty, so File.Exists is false for them and only the bin path is checked. The trouble is the names, not the logic. "Form" should be "From", and the warning template uses {copyFormPath}, which becomes the property name in structured logging.

I will rename all three variables and the template placeholder to the "From" spelling. The order of checks, the overwrite flag, the Linux-only fallbacks and the exception handling all stay as they are. Renaming the placeholder does change the logged property name. Any log query or dashboard that filters on the old name probably needs a look. The wording of the message itself does not change.

The same cleanup covers other files: isCopyed becomes isCopied, try2copy becomes copyAttemptsLeft, rr becomes registrarRecord, cc becomes connectionStatus, ver2 becomes versionParts, and the misspelled recordingProprties is fixed. Those are pure local renames too. A test only needs to confirm that the same file is still picked in the same order, and that the warning fires when all three paths are missing. Compiling is the main check, because a missed reference would fail to build.